During a slide show, when a slide's result chart is shown in its own window above the show, the chart is drawn with its height and width swapped. Unless that window happens to be square, the chart comes out stretched or cropped. It should fill the chart window at that window's real proportions.

In the branch that runs when PPTShow.FrmChart exists, the code sizes SlideChart from the form, then calls UpdateChart with the form's MSChart and shows the window centered if ShowPicture is set and the window is hidden. The sizing step is the bug: SlideChart.Height gets FrmChart.Width and SlideChart.Width gets FrmChart.Height. The chart is therefore rendered transposed against the window it is copied into. The fix is to assign Height from Height and Width from Width. Nothing else in that block needs to change.

I am not going to rotate the window or add a scaling step. The form's Width and Height are the target, so matching dimensions directly is enough. ShowCenter centers the form using its own Width and Height, so it is unaffected. A test should use a non-square FrmChart, for example a wide one, and check that SlideChart's width and height match the form's after this code runs. I should also check whether other places that size SlideChart from a form have the same swap.